When the motion form opens and one of the four axes cannot be opened, a message is shown and the form closes. The axes that did open and the device itself are left open, because the form's closing handler skips shutdown at that point. Separately, if a saved settings file in the plug folder is cut short, the form loads whatever part of it was read and mixes it with defaults. Opening should release everything it took when it fails. A truncated settings file should be ignored so the form starts with its defaults.

Today the Load handler constructs all four CAxisObject entries and then opens each one in turn. On the first AxisOpen failure it shows "Axis can't be initialed", calls this.Close() and returns. FormLib5240_Closing returns at once while CmyGroup or CmyAxis[0] is null, and CmyGroup does not exist yet on that path. So the axes opened before the failure, and CmyDeviceObject, are never shut down. I don't want to relax the guard in Closing, because the rest of that handler assumes the group exists. The simpler fix is for Load to clean up its own partial work before it closes the form: call AxisClose on every axis in CmyAxis, then DeviceClose. All four entries exist at that point, so none is null. This does call AxisClose on axes that never opened, including the one that failed, so I still need to check that AxisClose tolerates an unopened axis. Both comments need rewording: Load now closes what it opened, and Closing still returns early.

In the startup config load, both files must exist, and both ReadFromBinaryFile results are ignored. A short F*.dat or device .dat file therefore leaves part of the structure filled and the rest zeroed, and that still goes into LoadDevInfo and the form fields. Both files are read before anything is applied, so returning on a false read keeps every default in place and applies nothing from either file. This relies on ReadFromBinaryFile returning false when the file is shorter than the structure. That is handled on the struct side. The path loader elsewhere now checks the file's own length instead of Data.Length, probably because Data keeps its full size after a short read.

A test should save the settings, close the form, and cut the form file down to 0x100 bytes. When the form is reopened, the axis 0 command counter should be 0 and txbVelHigh should show its default "5000". A separate check should cover the axis-open failure path and confirm that the device is released.